The panel classes in this namespace use `_clBase` as the loop variable whenever they walk their control lists, such as `mPrmObj` and `mGeqObj`. The name is hard to read. Its leading underscore suggests a field, and "clBase" says little about what the variable holds. It turns up in many small loops, so readers keep stopping to work out what it means. Every one of these loops should use a short, plain local name for the current control. Behaviour must stay exactly as it is.

In this panel, four methods loop over `mPrmObj` with `_clBase` as the iteration variable, each typed as `UserControlBase`. The first calls `InitParam` with a lookup from `PrmDataBass.SearchPrm` at the control's address plus the offset. `UpdateValue` calls `UpdateValue(fMidiOut)` only on controls that report `IsReady()`. `SetLink` forwards the offset to each control. The refresh sets `Enabled` to the switch state, except that the `mSw` control is always left enabled. A fifth loop in the refresh walks `mGeqObj` and sets `Visible` to `fGeq`. The name works, but it looks like a private field, and it hides the fact that each item is just one control.

The fix is a pure rename to `ctrl`. I will keep the explicit `UserControlBase` type and not switch to `var`. That way the element type stays visible on each loop, and the only thing that changes is the identifier. Each loop variable is scoped to its own `foreach`, so renaming one cannot clash with another. The neighbouring loop over the non-GEQ controls already uses `c`, so it is a different variable and I leave it alone. Whether `ctrl` is used for anything else in these methods still needs a look, to rule out shadowing.

Other panel classes in the namespace have the same loop pattern, with the master-switch handling and the cut-selector disabling. They should get the same rename so the naming stays consistent. No logic, conditions or comments change anywhere. A test only needs to confirm that the project still builds and that switching, GEQ visibility and the value updates behave as before.